Hosts and callers that have no translation callback still have to pass the UIP's Init a translate handler, typically an explicit null. The wanted outcome is to initialize a UIP without supplying a translate callback, while existing callers that do pass one keep working unchanged.

Right now Init takes the device access, frame, close-me callback, context, country, culture, file name and then a TranslateUipEventHandler, and every caller must provide that last argument. Many callers have nothing to translate with, so they pass null and carry a parameter that means nothing to them. I want an Init that stops at fileName and forwards to the full version with null for translateCallback. An optional parameter defaulting to null would also work, but a separate overload keeps the existing signature binary-compatible for already-compiled callers and is explicit. That matters because this Init is probably called from outside the assembly.

The full Init has to keep handling a null translateCallback gracefully. I still need to check that its body does so and does not throw or register a null handler. I should also look over the callers that pass null explicitly and decide whether they should switch to the short overload. A test should show that the short Init brings the UIP to the same state as the full Init called with null, with the other arguments passed through unchanged.